The apartment view models no longer line up with the shared core library they are meant to build against. Choice-tracking outcomes are spelled differently in each place, and row duplication and related helpers use names the core does not offer. I want this view model to build against the core's vocabulary. Duplicating a classification row and restoring the classify-plan selection must behave exactly as they do today.

This view model resolves the classify-plan selection through a switch on the choice tracker's outcome. Today it uses `ChoiceStep.Keep`, `FirstRow` and `Cleared`. The template and level code in other files spell the same outcomes `Follows`, `Arrived` and `Gone`. The enum now comes from `Apartments.Core` with one set of names. So I map by meaning, not by spelling. Keep becomes `Kept`, which re-selects the kept row. FirstRow becomes `Returned`, which selects the single remaining row only when no lost rooms are recorded, clears `_classifyLostRooms` and returns the note. Cleared becomes `Replaced`, which stores the lost rooms only on the first loss. The case bodies stay as they are, because only the label changes. A wrong mapping would still compile, so the risk is a quietly swapped case, not a build error.

Row duplication calls `row.Model.Copy()`, and the core model exposes `Clone()` instead. I need to confirm that `Clone` gives an independent row. The duplicate is inserted right after the original in both `SelectedTable.Rows` and the view list, and edits to it must not leak back into the original. I add `using Apartments.Core` here as in the sibling files. Another part of the view model drops the `_classifyLostRooms` and `_classifySyncing` fields, but this code still uses `_classifyLostRooms`, so I must check where that state is now declared. Tests should cover three things. Duplicating a row yields a separate copy at index + 1. Each of the three classify outcomes keeps its current selection-and-note behaviour. A lost-room set recorded first is not overwritten by a later loss.